The doc comment on the MAME game-list loader gives the wrong condition for when BuildMenu's multi-player tests read rows 1 to 15 of GameList.k. Someone relying on it could misjudge which list sizes are safe to index. The comment should state the actual guard.

The summary on hi says BuildMenu's multi-player tests read rows 1 to 15 "whenever k has more than one row." Read literally, a list of two rows would already trigger reads up to row 15, which would run off the end. The same comment says that with no MAME the list has rows 1 to 15 blank with slot 0 unused, so an empty k is still sixteen entries long. A threshold of at least 16 rows is probably the real check in BuildMenu, and it matches that shape. I still need to confirm this against BuildMenu before I rely on it.

The only change is to the comment text, so the method's behaviour stays the same. I prefer rewording it over loosening it to something vague, because callers reason about list size from this note. No test is needed for a comment. If one exists for BuildMenu, it should pin down that lists shorter than 16 rows skip the multi-player reads.